UndoPanel subscribes its handlers to the undo service's events every time it is set up, and it never unsubscribes. Repeated setups stack duplicate handlers, and a destroyed panel stays subscribed. It should react exactly once per event while it is alive, and never after destruction.

Right now the setup method, when showUndo is true, adds SetUndoButtonEnabledState, a redo handler and OnUndoEvent to the events on ChallengeManager.Instance.undoService. It then calls RefreshVisualState. Nothing ever takes these handlers off. So each time setup runs again, every event fires the panel's handlers one more time. After the panel's GameObject is destroyed, the service still holds delegates into a dead MonoBehaviour, which will probably touch destroyed button objects. If showUndo flips to false on a later setup, the old handlers also stay attached.

I'll add one helper that unsubscribes all three handlers. I'll call it at the start of setup and again in OnDestroy. Unsubscribing first makes setup idempotent whatever showUndo is, and removing a delegate that was never added is harmless in C#. The helper returns early when ChallengeManager.Instance or its undoService is null. This covers the case where OnDestroy runs during scene teardown after the manager is already gone. A test should call setup twice and check that each handler runs once per event. It should also check that destroying the panel stops further calls.